The invoice and quotation list tests do not test what a user does. They reach each report page by navigating straight to it with a report object the test builds itself. They write screen dumps to /tmp instead of asserting on them, and they never print from a list. Paging and period filtering have no tests at all. The tests should open each list from the reports menu. They should check printing from server invoices and from local and server quotations. They should check that server invoices load in pages up to the last one, and that a period covers whole local days. An empty period should show its message.

Right now `Open` takes a page name, builds a `Report` with `DateIntervalSelection.ThisMonth` and `SupportsTimeInterval = true`, and calls `INavigationService.NavigateAsync` on the UI thread. That skips the reports menu entirely. If the menu sets a report up differently from what the test guesses, the tests still pass against a configuration users never get. The tests also call `File.WriteAllText("/tmp/w14c-screen…")` in several places. Those are leftovers from exploring the screens, not checks. I want `Open` to tap "Izvještaji" and then the report by its label, skipping the second tap for "Računi" because the menu opens on it. Then `Prism.Navigation`, `Common` and `Models` are no longer needed here. Every dump becomes an assertion or goes away.

The storno tests in PayCekAndStornoTests open `InvoiceStornoDialog` through the dialog service and cancel quotations through the services directly, and that coverage is moving to this file. So this file has to carry the storno and print paths from the lists themselves. For server invoices, I tap "Ispis#2", the second row, which is 1/1/1 because the newer 2/1/1 sits above it. The last print must contain "Račun br: 1/1/1" and the JIR the server holds for invoice 1. I strip newlines first because the receipt may wrap the JIR. This exercises the server print path, which now asks the server for pdf or pos only and wraps a pdf in `PdfReportPrintable`.

For local quotations, after the storno the row should read "2/1/1 | 1,20 € |   | Ispis". Tapping "Ispis#2" should add exactly one PDF to `PrintService.Folder`. For server quotations, I first check the header says "Ukupno: 2". After the storno, printing should give a newest PDF whose first page says "Ponuda je stornirana". The final check becomes that the invoice made from the quotation is 1/1/1, which is stronger than a bare count.

Paging needs data on the server, so I add `OnServerAt`. It inserts invoices at the given times for the last session with a terminal, numbered 1/1/1 upward. With 52 invoices one minute apart back from now, the list should report "TotalItemsText: 52" and show 50 rows. Invoice 1/1/1 is newest, so it should be there, and 51/1/1 should not. The renderer's scroll is hard to drive from the test, so `ListEnd` walks the logical children of the main page and calls `SendRemainingItemsThresholdReached` on each `CollectionView`. After one call there should be 52 rows. After a second call there should still be 52, so reaching the end asks for no page past the last and adds no duplicate rows. `Rows` counts list lines that start with `- "` and contain "/1/1".

Periods must cover whole local days. I place one invoice 30 minutes before the first of the month and one 10 minutes after, both at the Europe/Zagreb offset. In UTC both fall in the previous month, so a server that filters on UTC dates would fail this test. "This month" should show only 2/1/1, and "Prošli mjesec" only 1/1/1. Typing 01.01.2013 to 31.01.2013 should show no rows and the label "Nema računa u odabranom razdoblju". The period is changed through the From picker and confirmed with End, as a user would do it.

One risk is that changing the period fires `Reload` while a page is still loading, which would interleave clears and appends. The list's refresh is tied to IsBusy, so `Reload` should return early while a page is loading. The API model also gains `StornoTime`, which the quotation print probably relies on; I still need to check how the server fills it.